In the transparent-transfer send, hex input with doubled or trailing spaces fails, because an empty entry breaks the hex conversion. When the interval or count box holds non-numeric text, the send fails quietly and the Send/Stop buttons can be left in the wrong state. The two log exports (debug record and CAN send/receive record) suggest a ".xls" file name. If writing the file fails, the stream is left open and the user gets no message. Hex sending should tolerate extra spaces, and a failed send should leave the buttons usable. Exports should get an ".xlsx" name, and a failure should be reported.

In the transparent-transfer send handler, uiTMbtnSend_Click, hex mode appends " 0D 0A" when the newline box is ticked. It then splits the text with data.Split(' ') and sizes byteArray to the number of pieces. Every empty piece produced by doubled, leading or trailing spaces becomes an element that the hex conversion has to handle. I expect it fails there, or at best the empty pieces still count toward byteArray's length. Either way, typing "01  02 " is treated differently from "01 02". Both hex branches, the one near the top and the one further down, have this problem.

My fix is to split on space with StringSplitOptions.RemoveEmptyEntries in both places, so byteArray holds only real tokens. I considered collapsing whitespace with a regex first, but splitting with RemoveEmptyEntries needs no extra pass and keeps the two branches identical. One edge case is text made only of spaces with the newline box unticked, which now yields a zero-length array. I'll check how the send path treats an empty buffer; probably it simply sends nothing.

The outer catch in the same handler only logs. Convert.ToInt32 on the interval or count text throws before any thread starts, and the existing comment already says nothing is sent in that case. What the catch does not do is put the UI back, so Send and Stop and the isAutoSend and spd.isManual flags may stay wherever the handler had moved them. I'll reset them the way Stop leaves them: isAutoSend false, spd.isManual false, Send enabled, Stop disabled. The PM send handler in another file of the same form has the same hole and gets the same reset, so the two tabs stay consistent.

For the exports, TMExportListToExcel and PMExportListToExcel create a FileStream, call workBook.Write and then Close. If Write throws, for example because the target is open in another program, the stream is never closed and the catch only calls Debug.Print. I'll wrap the stream in a using block so it is released on failure. Both catches will also show ShowErrorTip with "导出失败！", mirroring the success messages. The TM export reports success through ShowAskDialog and the PM export through ShowSuccessTip; I'll leave those as they are. The suggested file names change from ".xls" to ".xlsx". I still need to confirm where workBook is built and whether it is an XSSF workbook; if it is HSSF, the new extension would mislabel the file.

Other files are touched in the same pass. The configuration code restarts the receive thread on its early returns, except where ATO failed, and the receive parser keeps partial frames in a persistent buffer. The parameter-write path sends ATO when fields are empty and marks a write as failed when a conversion throws. The receive-interval calculation formats the number with the invariant culture, so the split on '.' finds the fraction. I'll keep this file's changes self-contained and not depend on those.

Tests should cover several cases. Hex text with repeated, leading and trailing spaces should produce exactly the expected bytes, and " 0D 0A" should be appended when the newline box is ticked. Non-numeric text in the interval box should leave Send enabled, Stop disabled and both flags false. An export to a locked file should show the failure tip and not leave the file handle held. The default export name should end in ".xlsx".